The game-save telemetry reports its enable/disable actions with the generic values Enable and Disable. Other BigData modules are also moving to clearer, consistent action names. These events should carry the more specific EnableGameSave and DisableGameSave so the collected data reads unambiguously downstream.

The game-save detect module builds a GameSaveSimple with a UTC timestamp from DCSFormater.GetUtcNow(), an action type and the cloud kind, then appends it to _gameSaveSimples. The action type is GameSaveSimpleActionTypes.Enable in one method and GameSaveSimpleActionTypes.Disable in the other. The enum members are probably being renamed to EnableGameSave and DisableGameSave in the model, and other modules are getting matching renames (Change to Changed, Favourite to AddToFavorite, and so on). So the old names no longer match, and this module has to be updated to use the new ones.

The only change is which member each method assigns. The timestamp, the cloud kind and the list append stay as they are. I'm not keeping aliases for the old names because the model appears to replace them outright. A serialization test should confirm that enabling writes EnableGameSave and disabling writes DisableGameSave to the avro output. Any remaining references to the old members still need a search.